The methods in the inpatient deposit/guarantor business-rules class each create a CautionerDAO in a local variable named `eda`. It is unclear what that name stands for. Readers of the transactional methods, especially updateEntity, already juggle a second DAO (InHosDAO) and a looked-up CautionerData, so the unclear name slows review. I want every method to name this local so it plainly reads as the data-access object. The sibling charge-segmentation rules class should use the same name. Behaviour, transactions and error handling must stay exactly as they are.

Every public method in this class follows the same pattern. It opens dataAccess, either inside a transaction begun with tran.Begin() or without one. It creates a CautionerDAO over that dataAccess in a local called `eda`, makes one or more calls on it, then commits or returns. The insert path also creates an InHosRecordDAO on the same dataAccess so that the admission-record update and the deposit insert commit together. updateEntity writes through the DAO, then calls FindPatientAssureInfo, casts the result to CautionerData, and clears the guarantor reference when no rows remain. The read methods pass straight through to FindByPrimaryKey, ReturnPatientAssureMoney, ReturnAssureMoney and FindPatientAssureInfo, while the DeleteCautioner method clears the admission record through InHosDAO before calling DeleteCautioner, without a transaction.

There is no functional problem here. The need is purely about legibility. `eda` says nothing about what the object is. In a method that also holds InHosDAO and a CautionerData called `data`, a reader has to scroll back to the declaration to see which object is the deposit DAO. The charge-segmentation rules class uses the same `eda` pattern for ChargeSegmentationDAO. Renaming in one place only would leave the two sibling classes reading differently, so I will rename the local to `dao` in both.

I am choosing a short generic `dao` rather than something type-specific like `cautionerDao`. Each method holds exactly one DAO of the class's own entity type. The only other DAO anywhere is InHosDAO, which already carries its type in its name. A generic `dao` reads naturally next to it and works the same in both rules classes. A type-specific name would differ between the two files for no gain. I am also not hoisting the DAO into a field or a shared helper. Each method constructs it over the dataAccess instance it has just opened, and that instance is what ties the DAO into the transaction. Moving construction elsewhere would risk changing which connection or transaction a call runs under. A local rename cannot do that.

The edge cases are about name collisions. C# is case-sensitive, so `dao` does not clash with InHosDAO. Still, I need to check that no method in either class already declares a `dao` local or parameter. I also need to check that neither class has a field or property named `dao` that the new local would shadow. Every occurrence of `eda` within a method must change together: the declaration, the insertEntity, updateEntity, deleteEntity and DeleteCautioner calls, and the FindPatientAssureInfo call that feeds the CautionerData cast. A missed reference would fail to compile rather than misbehave, which makes the rename easy to verify.

Nothing else has to change. The locals are private to each method, so no caller, DAO or public signature depends on the name. The existing comments mention the DAO generically and still read correctly. Comments that mention it by role, such as "the deposit DAO" and the shared dataAccess, also still hold. I will leave the ordering of writes, the commit and catch structure, and the comments about rollback and lookup ordering exactly as they are.

For testing, the key point is that behaviour is unchanged. Any existing tests over insertEntity, updateEntity, deleteEntity and the lookup methods should pass untouched. In particular, updateEntity should still clear the guarantor reference only when FindPatientAssureInfo returns no rows, and the insert should still commit the admission update and the deposit rows together. Beyond that, a clean build of both rules classes confirms that no `eda` reference was left behind.